When a resources file is given, the tray icon's caption and its context-menu "exit" entry still show the built-in default texts, while the window and device texts are translated. The tray icon and its menu should take their texts from the resources file as well, so the whole UI stays in one language.

In the constructor of the form, InitializeApplicationSettings runs before InitializeUserSettings. The user settings step is where the resources file named by resourcesFileName is loaded. The application settings step probably builds the tray menu and caption. Because it runs first, it reads the strings before any translated values exist, so those texts keep their defaults. Other controls are filled later in InitializeGUI, which is why they already pick up the file. The least invasive fix is to call InitializeUserSettings before InitializeApplicationSettings, with a comment saying why. I could instead re-apply the tray texts after loading, but that would duplicate setup. I still need to check that the application settings step doesn't produce anything the user settings step relies on.

I'll extend the existing Job16 test. Its resources file will add MI_EXIT with the value "Quit" and TRAY_ICON_CAPTION with the value "Laser". It will then read the trayicon NotifyIcon's "mi_ti_close" menu item text together with tray.Text on the UI thread, and expect "Quit Laser".